Reading a float, bool or enum setting from a LevelPieceConfig means passing a parent config every time, even when there is none to fall back on. Callers want to query a piece's own value with just the key, so they can stop writing an explicit null.

Today GetFloat, GetBool and GetEnum<T> each take a key and a required LevelPieceConfig parent. They pass both to GetConfig, which presumably looks in the parent when the key is missing locally. When a caller has no parent it still has to pass null by hand. That clutters every call site that only wants the piece's own value. It is also inconsistent if other getters in the class already make the parent optional, which is worth checking in the part of the file I am not touching.

The smallest fix is to give parent a default of null on these three methods. I prefer that to adding separate single-argument overloads, because overloads would duplicate the methods. Existing two-argument callers compile and behave exactly as before. The change is only safe if GetConfig already copes with a null parent, and it must, since callers pass null explicitly today. I should still confirm that before relying on it. A test should check that GetFloat, GetBool and GetEnum called with only a key return the same result as calling them with an explicit null parent, both when the key is present and when it is missing.